GetObjectListBySql on PosService is meant for reading rows, but today it will run any SQL handed to it, including DELETE or UPDATE, and quietly change data. It should return rows for SELECT queries and refuse statements that write, leaving the data untouched.

Right now the repository's GetObjectListBySql opens a DatabaseHelper, passes the caller's string straight to ExecuteReader and collects each row's columns into a list. Nothing checks what kind of statement it is, so a DELETE goes through like a SELECT. Parsing the SQL text to allow only SELECT would be fragile given comments, CTEs and multiple statements. Since this is SQLite, I'd rather have the connection itself refuse writes: running "PRAGMA query_only = ON" through ExecuteNonQuery right after the helper is created. That holds for the whole life of that connection. Because the helper is disposed at the end of the using block, the setting probably doesn't leak into other calls. I still need to confirm that DatabaseHelper opens its own connection and doesn't share a pooled one. I'll also update the summary comment so it says that writing statements are refused.

For the test I insert a Table named "Sql" and select its Name by Id, expecting exactly one row with exactly one value, "Sql". Then a DELETE for that Id must throw. I use ThrowsAny because the exact exception type comes from the SQLite driver. Finally the same SELECT must still return one row, which proves that nothing was deleted.